The processing dialog closes on the first event of any kind that reaches the client, which is not necessarily the one it was waiting for. It should close only when the event it is waiting for arrives, and the example program should show that by sending a proper completion event.

The example builds a frmProcessing with the wait command "EVENT" and, once the form is shown, broadcasts a plain package from LINKSERVER_HOST. The form's handler currently sets remove to true for every incoming event, so whatever arrives first completes the dialog. The handler is changing to compare the event's Cmd element against the awaited command, so an event without a matching Cmd will no longer close the dialog. The example has to be brought in line with that, or it will probably just sit open.

I will construct the form with "DONE" as its wait command. I will build the broadcast package before the form is shown, add a Cmd child with the value "DONE", and send that element from the Shown handler. The test for the dialog should first send an unrelated event and then the DONE event, and it should check that the dialog's Result is the DONE event and not the earlier one.